Proximity search is broken in two ways. If the centre postcode is not in the geocode table, the search fails with an error instead of handling the missing coordinates. Contacts with no stored grid coordinates are never geocoded from their own postcode, so they drop out of the results. Unknown postcodes should count as "no coordinates", and contacts that have a postcode should be located and included.

GetGeoCodes returns Nothing when the postcode has no matching row. Both callers index the result straight away with geoCodeHash("XCoord") and cGeoCode("XCoord"), so an unknown postcode throws before the existing "If cx = 0" check can run. I'll make GetGeoCodes return its geoCodes hashtable at that point instead. Nothing has been added to it yet, so the lookups return Nothing, which should become 0 in the numeric variables, and the existing zero check handles it. Guarding every caller for Nothing would also work, but the callers already treat 0 as "not found", so a single fix in GetGeoCodes covers both, and the comments should say that. The other bug is in the reader loop, where "If gE <> 0" wraps "If gE = 0". The inner branch can never run, so contacts without coordinates are never looked up. I'll make the outer test check cid <> "" instead.

Edge cases: a contact whose postcode is itself unknown now gets 0/0, and I still need to check that the step that updates the postcode table and the distance test cope with zero coordinates. Tests should pin down three things: an unknown centre postcode takes the no-coordinates path, a contact with only a postcode is found by radius, and a missing postcode leaves coordinates at 0 without an error.